The tree-view event handlers and the package-detail loop in this page's code-behind use one-letter locals: `s` for the sender cast to `CustomeTreeView`, and `q` for each `PackageDetail` being built. Anyone reading the checked handler, the selection handler, or the loop that fills a node's `PackageDetails` has to stop and work out what `s` and `q` hold. Please give these locals descriptive names so the handlers read clearly on their own. This is a readability cleanup only, and the page must behave exactly as it does now.

Right now `customeTreeView_Checked` and `customeTreeView_SelectionChanged` both do `var s = sender as CustomeTreeView;`. They then read `s.tree.SelectedItem` into `data_selected`, and the checked handler also iterates `s.tree.Items`. Further down, the loop over `child` makes `var q = new PackageDetail();` and sets its `Description`, `SetupVersion`, `InstalledVersion`, `PackageName` and `State`. It then adds `q` to the node's `PackageDetails`. Nothing in these bodies is hard to follow except the names. `s` and `q` say nothing about what they hold, and `q` in particular appears in a try block and an if/else, so a reader keeps scrolling back to find where it was declared.

I'll rename `s` to `treeView` in both handlers, because that is what the cast produces. I'll rename `q` to `packageDetail`, after its type and the collection it goes into. I'm not using `tree` for the sender, because the control already has a member called `tree`, and `tree.tree.Items` would be worse than what we have. I'm also not using `sender` directly with casts inline. That would repeat the `as` cast at every use and make each line noisier, and the point here is to make the lines easier to read.

This is meant to be a purely mechanical rename. Every use has to be updated: in the checked handler both the `SelectedItem` read and the `foreach` over `Items`, and in the loop every property assignment plus the final `PackageDetails.Add`. I need to check that neither new name clashes with an existing field or local in those scopes. It also needs a look for any other use of `s` or `q` elsewhere in the same methods that I might miss. A missed one would fail to compile, and a clash could quietly bind to the wrong symbol. The other short names nearby, such as `abc`, `abv`, `c` and `lv`, I'm leaving alone to keep this change small and easy to review.

On edge cases, the rename changes nothing at runtime. `sender as CustomeTreeView` can still yield null, and the following `.tree` access would still throw in that case, exactly as before. Both handlers keep that behaviour. The existing comments describe behaviour the rename leaves unchanged. `AllOptionsList` is filled only while it is null, and only the options under the last top-level item remain. A version-check exception leaves the versions unset while the package is still added. I'm not touching any of that logic.

Nothing outside this file should need to change. These are method locals, so no XAML binding or other class can refer to them.

For verification, a build is the main check. A quick manual pass would help too: check a tree node, change selection, and confirm the package detail list still shows the same names, descriptions, setup and installed versions. A test that builds the package details for a node and compares them field by field against a known component list would pin this down. It would catch any accidental swap of assignments while renaming.